In ShellDead, the flag that caches `_enemy.IsShell` is named `_isDead`. That reads as though the enemy were already dead, when it really means the enemy is waiting as a shell. The field should be renamed to match what it holds so readers stop misreading the shell-state logic. Behaviour must not change.

Right now `Initialize` copies `_enemy.IsShell` into `_isDead`. When it is set, the rigidbody is frozen with `RigidbodyConstraints2D.FreezeAll`. `Renewal` then branches on the same flag before it checks `_enemy.IsShot`. The name `_isDead` clashes with the comments about the waiting state. It also suggests a death check, which makes the "shot" branch inside it confusing to follow. A rename to `_isShell` makes the field line up with the property it mirrors. I prefer that to adding comments or deriving the value from `_enemy.IsShell` on every frame. Caching keeps the value fixed for the whole command, which is probably intentional.

The field is private, so I expect its only uses to be the assignment and the two conditions. I'll still search the class to confirm nothing else reads it. The Lightning `_number` → `_currentLife` rename is the same kind of cleanup. A test should only confirm the behaviour is unchanged: a shell-state enemy stays frozen, and the shot path still triggers.